Image handling in the document explorer misbehaves in three ways. Inserting images through the file dialog does not mark the document as modified, so the tab shows no unsaved marker. After images are added, renamed or removed under a RibbonX folder, the editor's Images tab is refreshed only when the open part is RibbonX12, so a RibbonX14 part shows a stale list. And exporting a renamed RibbonX image fails or picks the wrong file. These cases should work the same for new files and for files saved by Office or another tool.

In the insert-from-dialog path, `_InsertImages` succeeds and the code then calls `Me._IsModified()` with no argument. Every other path that changes the package calls `Me._IsModified(True)`. The bare call probably only reads the flag and never sets it, so the window never marks itself dirty. Passing True here matches the other sites. After this the tab text should gain the asterisk, as the image tests already expect.

At three places, after images are inserted, renamed or removed, the code calls `Me._ParentForm.LoadImages(XMLParts.RibbonX12)`. That hard-codes the 2007 part. When the editor has RibbonX14 open, its Images tab is reloaded with the wrong part's images, or not refreshed at all. The insert path already calls `LoadImages()` with no argument, and that probably reloads the part that is actually open. I'll use the same call everywhere rather than trying to work out which RibbonX folder the node sits under. It is worth checking that the no-argument overload does nothing harmful when no part is open.

Export under a RibbonX folder currently builds the suggested name from `RelationshipID & "." & Extension`. That only works while the relationship ID matches the image's file name. After a rename it never does, and a file saved by Office can use any ID, such as "smile" for images/smile.png. The export looks the image up by the name it is given, so I'll pass `IO.Path.GetFileName(FullPath)` instead and update the comment. The Imported and Media branch keeps passing the relationship ID unchanged. Tests should cover four things for both a new file and an Office-style file: insert marks the tab modified, the RibbonX14 Images tab lists the expected names after add and rename, the tree shows the renamed image, and export of a renamed image writes its bytes.